Several test suites each carry their own private copy of the same small helpers: running a number of game frames, capturing what the game writes to the console during an action, making a fresh temporary save folder, and creating a named child object. The copies have drifted: some take a frame time and some do not, and the folder prefixes differ. When the frame stepping changes, every copy has to be found and fixed. I want one shared set of these helpers for all suites, and the same test behaviour as today.

The world-scene test helpers hold two utilities that have nothing specific to do with the world scene. `WorldScene.Capture` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally` and returns the captured text. `WorldScene.Frames(n, dt = 1f / 60f)` calls `PlayerLoopDriver.Frame(dt)` n times. The light-puzzle, camera and companion tests call these to step the game and to read the log from the photo-mode toggle.

The same helpers appear elsewhere under other names. `MenuSaveStart` has its own `Frames(int count)` and `NewFolder()`. `MainMenuTests` has a private `Log`. `ConsoleScene` has `NewFolder`, `CaptureLog` (written against `System.Console`) and `Frames`. `StoryScene` has `NewFolder` and a private `Child`. They are near-duplicates with small differences: the `WorldScene` version passes a frame time and the others call `PlayerLoopDriver.Frame()` with no argument, and each `NewFolder` uses a different temp prefix. That kind of drift is what I want to remove. I will put one shared static class, `GameProcess`, in the test project, with `Frames`, `Capture`, `NewFolder` and `Child`. I will delete each suite's copy and point every caller at the shared one. I prefer this over letting one suite's helper class become the de facto shared one, such as having the console tests call `WorldScene.Frames`, because that would tie unrelated suites to a scene-building class for a reason nobody would guess.

In this file the work is mechanical. I delete `Capture` and `Frames` from `WorldScene` and replace each `WorldScene.Frames(k)` with `GameProcess.Frames(k)`, keeping every count as it is: 2 and 70 for the generator, 12 for the enemy light, 30 and 100 for the falling platform, 70/130/130 for the destroyer, 40 for each rune break, and the various camera and Yamiko counts. The photo-mode test's `WorldScene.Capture` becomes `GameProcess.Capture`. `WorldScene.Raise` and `WorldScene.Posted` stay where they are, since they really are about the world scene. Places that already call `PlayerLoopDriver.Frame()` directly are left alone.

The main risk is the frame time. No caller in this file passes a `dt`, so they all relied on the 1/60 default. The menu and console copies called `PlayerLoopDriver.Frame()` without one. The shared `Frames` has to step by the same amount either way, or thresholds will shift: the 70-frame generator hold, the 30-frame shake settle, and the destroyer positions after 70 and 130 frames. I still need to check what `PlayerLoopDriver.Frame()` uses as its default step. The safest route is to keep an optional `dt` that defaults to the same 1/60 and confirm it matches. For `Capture`, the shared version should restore the writer in a `finally`, as every copy did. It should also name `System.Console` explicitly, as `ConsoleScene` did, so it cannot clash with any `Console` identifier in the suites that use it.

`NewFolder` loses its per-suite prefix. That is fine as long as no test looks for "menus-test-", "console-test-" or a "story-tests" parent directory, which is worth a quick search before I remove them. `Child` should keep the same behaviour: create the object with the given components and parent it with `worldPositionStays` false, because `StoryScene` builds camera helpers and text objects through it. The other suites (save checkpoint, options, main menu, input binding, achievements, story) also need their call sites switched to `GameProcess`.

No new behaviour is under test, so the existing suites are the check. Every test that used the removed helpers should pass unchanged, especially the timing-sensitive ones: destroyer positions, the camera shake settling back to zero, Yamiko turning invisible after 120 frames, and vibration stopping after 20 frames. The photo-mode test's captured log must still contain what it asserts. Any failure would most likely point to a frame-step mismatch in the shared `Frames`.